In the properties window, an item's revision sometimes appears under an alias name such as RepositoryPath or UserFullName instead of Revision. Each property should show once, under the first name declared for it, both from the file list and the history list.

The properties list loops over Enum.GetNames on VaultItem.Property and parses each name back to its value. It keeps only the first row per numeric key, because of the ContainsKey check. The comment above the loop says this works because names come in declaration order, but GetNames orders names by value. For names that share a value, that order need not match declaration order. So when, probably, an alias has the same value as Revision, the alias can win and the row is labelled with the wrong name.

I'll read the public static fields of the enum type and take each name and value straight from the field. In practice that yields declaration order, so the first-declared name wins. It also drops the Enum.Parse round trip. The skip rules for byte arrays, missing values and duplicates stay the same. A test should open the properties window from both the file list and the history list and check that "Revision = 2" is present and that no row starts with RepositoryPath or UserFullName.